The helper that launches the companion utility from the application's folder names its variables misleadingly. The ProcessStartInfo is called fileName and the Process is called processStart. Rename them so the code reads clearly and is easier to maintain, without changing behavior.

The launch method builds a ProcessStartInfo and stores it in a variable called fileName. It then sets that object's own FileName property, which reads as fileName.FileName and is confusing. The process object is named processStart, which sounds like an action rather than an object. The logic itself is fine. It joins the directory of Assembly.GetExecutingAssembly().Location with appName via Path.Combine, starts the process, returns true, and falls into the catch on failure. Only the names mislead.

I'll rename them to startInfo and process, which match the types they hold. I considered an object initializer or Process.Start(startInfo), but keeping the same statements keeps this a pure rename that is easy to review. Both variables are locals inside the try block, so nothing outside the method should need to change. A test, if any, only needs to confirm the method still returns true when the utility starts and false when it can't.